When I search the BOLO list while a later entry is selected, the detail fields don't show the match. With two entries and the second one selected, searching "Doe" lists one entry, but the name and reason boxes and the navigator position don't show that entry properly. After a search, the form should display the entry it found.

Today btnSearch_Click either removes the filter on BoloBindingSource or applies one built from txtSearch, and it leaves the binding source's position alone. Under Mono the position apparently carries over through the filter change. If the user was on the second row and the filtered list holds only one entry, the position sits past the end of the shorter list. The bound text boxes and the navigator then don't show the single match. My fix is to reset BoloBindingSource.Position to 0 in the handler before the filter is changed, for both the empty-box and the filtered case. After a search the first entry is shown. I'm doing it in the search handler rather than clamping the position somewhere more general, because the search is where the list shrinks. I'm also extending the comment so the reason for the reset stays with the code.

The test inserts two entries and selects the second row's cell. It searches "Doe" and asserts the status text "Displaying 1 Bolo entries". It then asserts that the name and reason boxes and the navigator position read "Doe,John", "Warrant" and "1". Finally it selects row 0 and checks that no errors were raised.